The SSL event channel does the same job as the plain socket event channel, but its code reads differently, which makes the two hard to compare. The field behind the inventory event has a name that says nothing about what it holds. The read length in both read calls is a bare 1024, kept apart from the receive buffer it has to fit. The receive start also keeps an async result that nothing uses. I want the SSL channel cleaned up to match the socket channel's style. Behaviour must not change: subscribers get the same events, and reads still fill the same buffer.

Right now SslEvent keeps its subscribers in a field called m_delegateAsyncOperations, typed EventFound. The synchronized add and remove accessors combine into it and take handlers out of it. ReceiveCallback copies it into a local before raising an EventInfo for each non-empty message. The SocketException handler also uses it to report the error text and the socket error code. The name is unclear. It suggests async plumbing, but it is just the EventFound handler list. The socket channel already calls the same kind of field m_eventFound, so I'm renaming it to match. Anyone moving between the two classes then sees the same shape.

Both BeginRead calls, the first in Receive and the restart at the end of ReceiveCallback, pass 1024 as the count into so.m_buffer. That literal is only correct while the buffer really is at least that long. Nothing connects the two. I'd rather pass a size constant that belongs to StateObject, so the read length and the buffer are defined in one place. I still need to confirm that StateObject's buffer is allocated from that same constant. If it isn't, I have to make it so, or the count could overrun the array. While I'm in Receive, I'll drop the IAsyncResult local. Nothing reads it, and the completion goes through ReceiveCallback anyway.

I'm keeping the rename mechanical rather than reworking how the event is raised. The local-copy-then-null-check pattern in the message loop stays as it is, with the local renamed to eventFound. The add and remove accessors stay synchronized and keep using += and -=. In the socket channel I'm only switching the explicit Delegate.Combine and Delegate.Remove casts to the same += and -= form. I'm also inlining a couple of throwaway locals there: the parsed address and the ChanId string. Neither change alters behaviour. The structure of the receive loop, the logging text and the error reporting stay the same.

There are a few edge cases to watch. Every use of the old field name has to go, including the two in the SocketException branch, or the build breaks. That makes any miss easy to spot. The field is private, so nothing outside the class should depend on its name, but a quick search of the project is worth doing anyway. If the buffer-size constant is larger than the current buffer, the reads would fail at runtime. That is the one place a careless change could alter behaviour.

A test should check that a handler subscribed through the event gets one EventInfo per non-blank message, with Data and IPAddress set. After unsubscribing, that handler should get nothing. A second check should confirm that receiving goes on across several reads, because the restart uses the new count. It also helps to assert that the count passed to BeginRead never exceeds the buffer's length.